When the view model's selected item is cleared, for example after deleting the selected vertex, or is set to something not in the grid, the grid keeps highlighting a stale row. The grid should then show no selection, so what users see matches the model. When items are added, the grids should show the selection the change calls for and not a leftover one.

In the binder's selection handler, the row index of the model's selected object is looked up with collection.IndexOf. When it is -1, as it is for null, the handler returns before ClearSelection, so whatever row was selected stays selected. I want to always detach RowStateChanged, clear the selection and reattach it. A row is then marked selected only when the index is valid, so a null or missing item leaves nothing selected. Mapping null to some default row would make the grid disagree with the model again. In the collection-changed handler, the model's selection is currently re-raised for every action, Add included, and then the Add branch selects the first added item. For an Add I make re-raising and selecting the added item exclusive. Re-raising first probably adds nothing and could leave an extra row selected in grids that allow several. RowStateChanged is still reattached whenever a selected-item property is bound.

The tests should pin the selected-row counts of both grids after a load: none in the vertex grid, one in the edge grid. After deleting the selected vertex they should check that VertexSelected is null and the vertex grid has no selected rows.